The listener count for Icecast stations builds its own copy of the mount normalization that IcecastProtocol uses, with a comment saying it must match. If the protocol's rule changes, the two drift and the count silently stops finding the right source. Use one shared rule.

Right now MainWindow, when it reads listener stats for a non-Shoutcast-v2 station, trims st.Mount, strips leading slashes, falls back to "stream" and prefixes "/". It then matches that against the AbsolutePath of each source's listenurl in the icestats JSON. StreamProtocol already has NormalizeMount doing exactly the same thing, documented with "live" becoming "/live", "//radio" becoming "/radio" and blank becoming "/stream". It is protected, which is probably why the window copied it. Keeping two copies is the risk. A mismatch would make First throw.

I'll widen NormalizeMount from protected to internal so the window can call it, and drop the inline copy and its comment. I'm not writing a separate public helper because the method is the rule the protocol really uses. A test should pin the documented cases: null, whitespace-only, single slash, double slash, and a plain name. It should also check that a stats source whose listenurl path equals the normalized mount gets picked.